In `LookForIndexHtml`, the local variable is named `_indexFilePath`. The leading underscore is the convention for instance fields, so a reader can mistake the local for class state. Give it a normal local name so the naming is consistent and the recursive search is easier to follow. The search's behaviour must not change.

`LookForIndexHtml` declares `_indexFilePath` as a local. If the directory exists, it takes the first file in it whose name is exactly "index.html". If there is none, it recurses into each subdirectory and stops at the first non-null result. It returns the value, or null. The underscore prefix suggests a field, which is misleading because the method keeps no state outside the call. That matters in a recursive method, where a reader might think results are shared across calls. Other spots in the project have similar naming cleanups, such as a one-letter `h` becoming `rowHeightDp`.

I'm renaming the local to `indexFilePath` at every use inside the method and nowhere else. Since it is a local, no callers or other members are affected. I'd still check that no field named `indexFilePath` exists in the class, so nothing gets shadowed. Existing behaviour should stay as it is: a null result for a missing directory and the depth-first first-match order. A test could pin down both of those.